Several views and view models carry throwaway locals and redundant conversions: a string held only to be parsed on the next line, casts to string followed by ToString, and Convert calls on values already of the target type. I want these tidied so the code is shorter and easier to read, with no change in behaviour.

In this timer subview, the load path formats `span` as "hh\:mm\:ss" into a local, `timetostring`, and then parses that local straight back with `TimeSpan.ParseExact` under the invariant culture. The local is used nowhere else, so I can pass the formatted string directly into `ParseExact`. The round trip stays exactly as it is: the format and culture are unchanged, and so is the existing quirk the comment describes, where whole days are dropped because hh holds only 0–23. I am deliberately not replacing the round trip with a direct assignment from `span`, because that would keep the days and change the countdown. This is a readability cleanup, not a fix.

The same pattern applies in the other files: the deal popup countdown, the iOS download Uri, the reserve-seat array, `(string)` casts before `ToString`, and `Convert.ToBoolean`/`Convert.ToDouble` on values that are probably already bool or double. Each of those needs a quick type check so the code still compiles. A test should confirm that 90 seconds still yields a 1:30 countdown.